The related-goods list is supposed to leave out goods the user already has in their shopping cart. Mini-program users still see those goods, and the WeChat side probably does too. Related goods should skip whatever is in the current user's cart so suggestions stay useful.

Both `get_related_goods` actions pass the WeChat open id to `bll.GetRelatedGoodsList`. That is `_Oper.wx_open_id` in mina and `SessionHelper.wx_open_id` in weixin. The cart is probably keyed by the operator, so the exclusion matches no cart rows. For a mini-program user whose `sa_t_mobile_oper.open_id` is empty, the value is blank anyway. The token lookup is also changing to fall back to the customer's open id, but that would not fix the mismatch. I'd rather pass `oper_id`, which every logged-in user has. I still need to confirm that `GetRelatedGoodsList` compares against the cart's owner column and not something open-id based.

The test adds A0007 to the cart through the mina shopcart `add` call. It then expects A0006's related goods to be only A0001, where before it expected A0001 and A0007. The add has to come after the A0001 assertion, which still expects A0006 and A0007. The empty result for A0002 should hold either way.